The Pathos codex model carries a lot of members that nothing uses any more. There are convenience Add methods on the manifest editors, internal constructors on small value classes, list properties that duplicate the manifest, and per-shrine boon lists. This is dead surface that confuses readers and costs upkeep. It should be trimmed so the model exposes only what is actually used.

Right now Shrine exposes Boons as a read-only view over an internal DistinctList<Boon>, and its summary describes it as granting boons for karma. Boon has an internal constructor that sets Name, Description, Cost and Cast and creates a fresh Apply. The same pattern recurs elsewhere. Adept, Detonation, Impact, Illumination, Appearance and AbolitionReplacement each have internal constructors. Several editors (Service, Special, Spell, School and others) have Add helpers that wrap New. CodexStocks and CodexFeatures cache a List copied from the manifest.

Since nothing calls these any more, I'm deleting them rather than marking them obsolete. That means shrinking Shrine down to keeper and altar and fixing its doc comment to match. The getter-only properties on Boon and similar classes stay, but without a constructor in the class nothing can assign them, so they keep their default values. The real check is that everything compiles and the codex still loads. Any remaining reference to Shrine.Boons, the removed Add overloads or CodexStocks.List will surface as a build error.